An enemy that dies while knocked over does not behave correctly when it comes back from the pool. Its next fall carries over stale state from the earlier fall. A reused enemy should fall as if fresh, get knocked over properly again and return with full health.

The enemy's reset path, which runs when it is taken from the pool, already clears knockedOver and canMove and re-enables the NavMeshAgent. It does not touch the fall bookkeeping: the timer t, the maxFallY and minFallY extremes, and anim.speed. If the enemy dies mid-fall, those keep whatever values they had at death. The next KnockOver then starts from an advanced timer and bogus extremes, and possibly an altered animation speed. So I will reset t to 0, maxFallY to -10000, minFallY to 10000 and anim.speed to 1 in that same reset block, next to the existing flag resets. That seems better than clearing them on death, because every reuse goes through this spot.

The test spawns an enemy, waits, knocks it over, then kills it with takeDamage(100) and after a three-second wait checks that it is inactive. It asserts that the next Spawn hands back the same object. Then it knocks that object over again. It checks that KnockedOver is true shortly afterwards and that currentHealth is 50, which is probably the full health this enemy starts with, showing the health reset as well.